In the weather-reporting code, the else branches that report Fahrenheit values store them in variables whose names end in "_c", which reads as Celsius. The names should match the unit being spoken so the code is not misleading to the next maintainer.

The weather methods branch on units. In the else branch that builds the current-temperature phrase, temp_f is converted with Convert.ToInt32 into a variable named temp_c and then spoken with " degrees Fahrenheit ". The forecast branch does the same with low and high, converting them into low_c and high_c before appending "with a low of … and a high of … degrees Fahrenheit". The values are Fahrenheit, so the "_c" suffix is wrong and invites someone to think a conversion happened or to "fix" the output label.

I'm renaming these locals only: fahrenheit for the current reading, and low_f and high_f for the forecast, to match the existing temp_f naming. Behaviour stays the same. The same conversions run and the strings built are identical, so no test expectations should move. The names are block-local inside each else, so no other references need updating. I'm leaving the other branches alone.